When the product item query fails for a QCLF customer group user and no earlier result was ever loaded, the screen fails while rebinding the grid because no result table exists. In that case the grid should simply stay empty and the screen should keep working.

In the Reset path, GetProductItemValue runs first. When RunTimeInformation.CustGroupFlag is CustGroup.QCLF, the code then binds dgvQueryL to "ProductItemDDCByLYZT" using dsResponse.Tables[0]. The existing comment says dsResponse keeps its previous value when the query fails. That is fine if an earlier call succeeded. If no call ever succeeded, dsResponse is probably an empty DataSet, and Tables[0] throws instead of rebinding. I also need to check how dsResponse is first initialised, because if it can be null, a Tables.Count check will not help.

The smallest fix that keeps today's fallback to the last good data is to bind only when dsResponse.Tables.Count is greater than zero. I am not clearing or resetting dsResponse, because that would drop the previous data the comments describe. I will update both comments so they say that if nothing was ever loaded, nothing is shown. The else branch should get the same review. A test should fail the query on the first load for a QCLF user and confirm there is no exception and the grid is empty. It should also confirm that a failure after a successful load still shows the earlier rows.